Data paths under the data directory are built with a hardcoded backslash. On Linux or macOS, for example under Mono, that produces wrong file names and cache files land in the wrong place. Paths for data subdirectories and files should resolve correctly on every platform.

Today GetDataDir and DataDirExists join dir_manager.datadir, the subdirectory and the file name with a literal "\\". On Windows that is fine. On Unix the backslash is an ordinary filename character. Directory.CreateDirectory then probably makes a single oddly named entry instead of a nested folder, and the returned file path does not match anything. Callers such as cache_manager_ifs, which builds cache bank filenames through GetDataDir, break the same way. The fix is to use Path.DirectorySeparatorChar in each concatenation. I could use Path.Combine, which is probably the tidier choice. I am keeping the concatenation shape, though, because it preserves the current results exactly, including the empty-dir branch and any trailing separators.

For edge cases: dir == "" still creates or checks datadir plus a trailing separator. If dir itself contains backslashes, those still need a look. Other hardcoded "\\" elsewhere in the project probably need the same treatment. A test should check that GetDataDir returns datadir, separator, dir, separator, file with the platform separator. It should also check that the created subdirectory exists as a real nested directory.